Clearing an amount cell in the backoffice grids, on the consume and waste amount columns among others, throws a NullReferenceException during cell validation and crashes the edit. An empty cell should be rejected like any other text that is not a number, not bring the form down.

In the ValidatingEditor-style handlers for the "AMOUNT" column, the code calls e.Value.ToString() and passes the result to Double.TryParse. When the editor value is null, for example after the user clears the cell, ToString throws before TryParse can report failure. For the consume amount, a successful parse raises ConsumeAmountChanging and reads the approval flag that the handler sets. For the waste amount, it raises WasteAmountChanging and assigns WasteAmountApproved to e.Valid. A null value never reaches those events.

I'll add a null check ahead of the parse in both branches, so null takes the same path as unparseable text. I'm keeping it that way rather than treating null as zero, because a zero would reach the controllers as a real amount. The same pattern appears in other grids that validate amount and quantity columns, and those get the identical guard. A test should confirm that a null value does not throw and does not raise the changing event.